The level select screen does not lock anything. In locklevels, every button from level 2 to level 10 ends up clickable whatever progress is saved, so players can skip straight to any level. The stored "lev" values should decide it: a level is playable only when its saved value marks it as unlocked.

Separately, picking level 7 from the level select saves the wrong continue point, so Continue on the main menu sends the player back to level 1 instead of level 7. Continue should resume level 7 when that is the last level chosen.

In locklevels I read "lev2" through "lev10" from PlayerPrefs into level2 … level10. For each one I set the matching button's interactable flag: true when the value is 1, and true again in the else branch. The branch has no effect, so every button is always enabled. The cause is that the else branches assign true where they should assign false. I only need to change those nine assignments to false. I keep the per-level structure as it is rather than folding it into a loop over arrays. A loop would be tidier, but it would mean touching the serialized button fields and the levelN fields for what is really a one-word fix in each branch. I also update the summary comment so it states the real rule: enabled when the stored value is 1, disabled otherwise.

On edge cases, a key that was never written comes back from GetInt as 0, so that level now shows as locked. That is the intent, but it depends on whatever seeds the levels having run first. There is seeding logic guarded by "canGOLEVEL", and the test expects "lev3" to stay 0 after a reset. That test should now also see button_level3 disabled and button_level2 enabled.

LEVEL7 loads "level7" but writes continue = 1, and the comment above it says so. I change it to store 7 and drop the comment. That alone is not enough, because MainMenu.continue_game only handles values 1 to 6. It has to gain a branch that loads "level7" for a value of 7, and its summary comment needs to say 1 to 7. Values like 0 should still load nothing. I should probably also check whether LEVEL8 through LEVEL10 store their own numbers and whether continue_game handles them. That is outside this fix, but worth a look.

The tests should pin down three things. First, the Continue theory, where a saved 7 now opens "level7" and a saved 0 still opens nothing. Second, the level-button theory, where level 7 saves 7. Third, the locking test, which checks that only the unlocked buttons are interactable.